The extensible-storage wrapper in Welvidor.RevitAPI.ExtStorage no longer builds cleanly now that the project has a namespace named Welvidor.RevitAPI.Element: the bare name `Element` in the SaveTo signatures no longer reliably means the Revit element type. SaveTo should keep accepting Revit elements exactly as before, so callers need no changes.

Both SaveTo overloads take a parameter typed as the bare name `Element`. The one-argument overload forwards to the two-argument one with forceSave set to false. The two-argument overload writes the entity, and ChangesPending is reset only after SetEntity returns. The code sits inside namespace Welvidor.RevitAPI.ExtStorage. C# looks up a simple name in the enclosing namespaces before it checks the file-level using directives. Once a namespace Welvidor.RevitAPI.Element exists, that lookup probably finds the namespace first and the parameter type breaks. Another file also now imports Welvidor.RevitAPI.Element, which supports this reading.

I will write Autodesk.Revit.DB.Element in full in both signatures. This is the narrowest fix. Renaming the new namespace would touch every file that uses it. A file-level alias, like the g3 alias another file uses, would also work, but it adds indirection for only two signatures. The parameter type itself does not change, so callers and the saving logic stay the same. I still need to check the rest of this file for other bare uses of `Element`. A test should show that the project compiles, that SaveTo without pending changes still does nothing, and that forceSave still writes.